The start page builds its labels under the vague names `label` and `label2`. The moyo-only session it creates sets `Outcome` with a bare `-1` to mean "no outcome entered." Both make the code hard to read. The labels need names that say what they show, and "no outcome" needs to be stated by name rather than as a number. Behaviour should not change.

The start button area has two text labels besides `iconLabel`. One carries `StartPageStart` and the other `StartPageBabyBorn`, and both are stacked in `labelStack`, but the names `label` and `label2` give no hint of which is which. I'll rename them `startLabel` and `babyBornLabel` and update the `Children` initializer of the stack to match. Nothing else refers to them.

The session built for the moyo-only path sets `Outcome = -1`. The session model's constructor does the same, with a comment saying -1 marks Outcome and Providers as not yet entered. The model is also moving to `SessionOutcome.None`, so I use that here to keep the two in step. This works only if `SessionOutcome.None` keeps the value -1 and `Outcome` is typed so the assignment compiles. Serialized or stored sessions and any code comparing `Outcome` against -1 probably depend on that number, so I still need to check those. `Providers` stays at 0 here, and its -1 sentinel in the model stays as it is. A test worth having asserts that a newly created moyo-only session reports `SessionOutcome.None` and serializes `Outcome` exactly as it did before.